The socket serializer's hand-written write methods don't build against the protobuf-net library the project references. Every scalar field header is written with a wire-type member named `Varint`, and the compiler rejects it. The same problem appears in all the `SocketSerializer` partial files. One of those files also declares the class without `partial`, so it won't combine with the others. I want the serializer to compile against our current library and still put exactly the same bytes on the wire, so the server keeps reading these messages as it does today.

Each write method in these files follows one pattern. It reads a field into a local such as `tmp0` or `key_val`. It skips the field when the value is 0. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32`, `WriteInt64` or `WriteUInt32`, and finishes with `AppendExtensionData`. The encoding logic is sound. The comments describe it correctly: zero values are omitted, negative ints are sign-extended to ten bytes, and field numbers are per message. The only failure is that `WireType.Varint` does not resolve.

The cause is the name of the enum member. The protobuf-net version we build against probably spells the varint wire type `Variant`. The `Varint` spelling belongs to a different release of the library. Both names denote the same protobuf wire type, probably the value 0. Using the member this library exposes gives byte-identical output. Every call site does the same thing with it, so the fix is one mechanical rename, applied everywhere the header is written.

I considered two other routes. Upgrading protobuf-net would make `Varint` valid, but it would pull a whole library change into what is a compile fix, and the reader side and other generated code would need checking against new behaviour. Casting a literal such as `(WireType)0` would compile, but it hides intent and scatters a magic number through every method. The comment at line 763, "varint wire type; it must match the case 1 read", reads more naturally next to a named member. So I rename to `WireType.Variant` and leave the field numbers, the zero checks and the writer calls alone.

The rename has to be complete across all the partial files. That includes the `Int64` fields like `buddy_guid` and `user_id`, the `UInt32` `verify_code`, and the field headers numbered 11 and 13. Any leftover `Varint` keeps the build broken. One file also declares `public sealed class SocketSerializer` without `partial`, while the others say `sealed partial class`. C# requires every declaration of a partial type to carry the modifier, so that file needs `partial` added in the same pass. Its base is spelled `global::ProtoBuf.Meta.TypeModel` rather than `TypeModel`, but that names the same type, so it is fine. Further files with the same pattern need a look for the same spelling.

Behaviour should not move at all. A zero is still left off the wire and reads back as 0, except when a reader merges into an existing instance, which keeps its old value, as one comment notes. A negative `Int32` such as -1 still takes ten bytes. `matrix_type` still uses different field numbers in different messages (1, 2, 3 and 5 in this file), and each must stay paired with its reader. If `Variant` turned out not to be the varint wire type in this library, every header would be wrong. So I confirm the enum definition rather than assuming it.

Tests should pin down the wire format, not just compilation. For a few messages, I'd serialize with known values and compare exact bytes: a `pos` of 1, a `buddy_guid` of -1, `verify_code` above `int.MaxValue`, and a two-field message like `C2SBuddyAssistanceDownRequest` to check the field order 1 then 2. Round-tripping through the matching reader should return the same values. An all-zero message should produce no field bytes beyond any extension data.